The throwable item code is hard to read because several locals have meaningless names such as gameObject, gameObject2 and itemProperty2. There is also a throwaway string variable that only builds the impact sound name before it is passed on. Someone reading how thrown items ignore collisions with their own carried children, or how they stop on hitting another item, has to work out what each variable holds. I want descriptive local names and no pointless temporaries, with behaviour exactly unchanged: same sounds, same collision ignoring, same landing logic. The same kind of naming cleanup is going on across other game classes.

Right now the collision handler builds the impact sound key into a local called text and then passes it to Audio.playSound. Nothing else reads that local, so I can build the string inline in the call. The update loop that ignores collisions between the spear and its children stores each child in a local named gameObject. That name is confusing next to base.item.gameObject in the same statement, so I'll call it child. The loop over base.item.collisions keeps the collider's object in gameObject2, which I'll rename hitObject, since it is the thing the throw struck. In the landing code, the inner loop over each child item's cloned properties uses itemProperty2, which becomes childProperty.

These are pure renames and one inline of a single-use expression. Evaluation order doesn't change. The concatenation still calls Misc.getMaterial on the item first and then on the other object, before playSound runs. The item variable declared inside the collision loop and the outer foreach over getChildren keep their names. I need to make sure the new names don't clash with anything else in those scopes. In particular, child must not shadow a field or local already in the method, and hitObject must not reuse an existing identifier. That check still needs a look across the full file before I commit to the names.

I could have pushed further and restructured the repeated GetComponent("Item") lookup. That would be a behavioural edit hidden inside a naming pass, though, so I'm leaving it alone. There is nothing new to test. The existing behaviour is what matters: a thrown spear still plays the impact sound, still skips collisions with the fish it carries, and still stops on hitting a non-player item that isn't a firecracker. It should also still call landed on each child item's properties. A quick play-through of throwing a spear at a fish, a wall and a firecracker would confirm it.